The panel-building helper for a named child button only works when the click handler is a method on an engine object. A lambda or other closure cannot go through it, so the toolbar buttons, the tech tree button and similar code locate or create the button by hand and attach the listener themselves. The helper also returns nothing, so callers look the same child up again to toggle it. Data-binding nodes are likewise wired field by field inline. Any kind of click handler should go through one button helper, callers should get the button back, and the duplicated wiring should go.

Today `AddButton` finds the child `Button` by name under a parent and always registers the action through `UnityEditor.Events.UnityEventTools.AddPersistentListener`. It returns void. A persistent listener needs a target it can serialize, which means a `UnityEngine.Object`, so a closure cannot be passed. That is why other files avoid the helper. The toolbar builder creates its own `Button` and calls `onClick.AddListener` with a lambda that opens or closes the screen. The main UI does the same for the tech tree button. The players panel calls `AddButton` for "CreateAiPlayer" and then calls `players.transform.Find("CreateAiPlayer")` to get the object back for `Shown`.

I want `AddButton` to choose the registration from the action's target. When `action.Target is Object`, I keep the persistent listener, which is what a prefab wires. When a copy of the object is made, its listener then points at the copy's own component. Anything else gets a runtime `onClick.AddListener`, the way scene code adds a handler. A static method has a null target, and `null is Object` is false, so it takes the runtime path. That is correct, because there is nothing to serialize. The function returns the button, so the players panel can pass `AddButton(...).gameObject` straight into `Shown`. The toolbar and tech tree code can also use it. One catch is that a runtime listener is probably not carried over by instantiation. Closures should therefore only be used on objects that are built where they live, not on objects that are later copied. The doc comment should say so. In the tech tree case the lambda captures `opener` before it is assigned. That works because the closure reads the variable at click time, after `Add<OpenFullscreenPanel>` has run.

Next, `Buttons`. It is a plural helper that wires each named child to a data-binding method through `Click`, which is a different mechanism from `AddButton`. With `AddButton` now taking any action, having both `Buttons` and `AddButton` invites mixing them up. Everything `Buttons` does is already one `Click` call on `HostIndustry.Child<RectTransform>(method, parent).gameObject`. So I drop it and write that call at each site, using a small `foreach` over the method names where there are several. I considered keeping `Buttons` as a wrapper, but having a single click-wiring entry point is clearer. This touches the contract, advancement, town and destination-slot wiring here, the company bundles and player buttons in the players panel, and the production panel's sort and toggle buttons. Those sort names come from reflection on `collectionBinding.targetType.type`, so the loop there iterates the query directly.

Another piece of duplication is the `DataBindingNode` for `companySharesViewModel`. The players panel builds it by hand by setting `parentBinding` and `bindingField` from a property lookup. I add a `Node(parent, member)` helper next to `Bind`. It puts the node on the parent binding's object and resolves the member against `parent.targetType.type`. I also switch `Shown` to the same `Member` lookup so that every binding helper resolves members in one place.

The other files that use these helpers also need their imports tidied. The players panel can take `using UI.DataBindings` and drop the long qualifiers. The bug-reporter `Rect` helper in the main UI builder is replaced by the shared node creator.

Tests should check the following. `AddButton` given a component's method leaves one persistent call on `onClick` whose target is that component. Given a lambda, it leaves no persistent calls, and invoking `onClick` runs the lambda. In both cases it returns the named child's `Button`. `Node` should set `parentBinding` and a `bindingField` naming the member. Every button that `Buttons` used to wire should still reach `Click` with the same binding and method name. The players panel's "CreateAiPlayer" should stay shown or hidden according to `canAddMoreAiPlayers`.